The layout test that walks every visible control on the main window and its MDI children is hard to use. It stops at the first failing control, so each run reveals only one problem. It also flags things that are not real layout mistakes. I want the test to report every badly sized, misplaced or unlabelled control in one run, with enough detail to find and fix each one, and to fail only on genuine problems.

Right now WindowsShowTheirControlsSizedAndLabelled asserts inside the traversal. The first Assert.True that fails ends the test, and the message is only the form type plus the control name. That leaves out the control's type, bounds, parent client area and text, and with those I could act on the failure without a debugger. The placement check requires the control's top-left point to lie inside the parent's ClientRectangle unless the parent is an auto-scrolling ScrollableControl. That rejects controls that are still partly visible with a slightly negative origin. The main form's own controls include the MdiClient, and walking it probably duplicates the MdiChildren pass or trips the checks. The label rule also covers every Label, and has a special case exempting buttons under EasyMenuForm.

I will collect failures into a list and print them, then assert the list is empty once at the end. That gives a full inventory per run. The where string will carry the type name, Bounds, parent ClientRectangle and Text. Placement becomes "Bounds intersects the parent's client area", which still catches controls that are fully off-screen. The text requirement narrows to ButtonBase and GroupBox. Labels are dropped because they may legitimately be filled in at runtime, and so is the EasyMenuForm exception. The MdiClient is filtered out of the starting stack. The zero-size check stays as it is.